The private helper in MainMenu that toggles the Facebook login and logout buttons has a misspelled name: "Logut" is missing an "o". The typo is confusing to read, makes the method harder to find by searching for "Logout", and will probably get copied into new call sites. Please fix the spelling so the method name reads correctly. Button visibility on desktop, on mobile after SDK init, on login and on logout must not change.

MainMenu has a private method, ShowLoginLogut(bool loginBtn, bool logoutBtn), that sets the alpha and blocksRaycasts of LoginButton, and presumably the logout button, from its two flags. Several places call it. On desktop startup it is called with both buttons hidden before UIBlocker.Disappear(). SetInit calls it with true/false depending on FB.IsLoggedIn. The login callback calls it to show only the logout button, and the logout handler calls it to show only the login button. The only problem is the spelling of the name. Behaviour is fine.

I'll rename it to ShowLoginLogout and update every call in the class: the desktop branch, both branches of SetInit, the login callback and the logout handler. The arguments and the body stay exactly as they are. Since the method is private, the rename should not reach outside this class. It is still worth a quick project-wide search for the old spelling, in case something calls it by name as a string or through reflection. Adding an alias or a wrapper under the old name isn't worth it for a private method, and it would keep the typo around. No new test is needed. The class should compile, and showing and hiding the buttons on login, logout and startup should work as before.